The tap-match handler in the matchers code is hard to read. Its locals have names like adjList, cItems, root, flag and temp that say nothing about what they hold. One of them, root, tracks only the Y coordinate, yet it sits beside rootX. A few locals exist only to pass a value one line further on. Anyone reading or reviewing this logic has to reconstruct what each variable means before they can judge it. Please make the names say what the values are and drop the pointless intermediates. Behaviour must stay exactly as it is: scoring, explosions, collect events, special-item creation and activity tracking.

In the tap handler, count is captured from the matched group. The code then builds three lists. adjList does not hold adjacent cells. It holds the block spaces whose RemoveBlock returned true, and it later replaces list, so the score and the explode or special-item paths only see cells that actually cleared. cItems holds CollectItems only for blocks with a collect goal other than CollectGoal.None. allCollectItems holds every removed block. The variable root is the minimum Y across the group and rootX is the minimum X. Both start at 99 and together give each block its relative offset for RemoveBlock and for the cinnamon cleanup at the end. flag is just the result of HasBlock combined with RemoveBlock.

None of this is wrong, but the names hide it. adjList suggests neighbours, which is confusing because the same loop really does walk neighbours through AroundWithoutCorners. I'll rename it removedBlockSpaces. I'll rename cItems to goalCollectItems, which distinguishes it from allCollectItems and makes clear why the small-group path passes both to TriggerCollectEvents. root becomes rootY to match rootX. I also have to update the cinnamon RemoveBlock call that uses it, and the comment explaining the 99 bound should name rootY as well. flag becomes removed.

A few intermediates carry no meaning. collectItemBlockType is a copy of blockType used once, so the CollectItem can take blockType directly. In CreateSpecialItem, random only feeds the switch, so I can switch on Statistics.Next(2) directly. That still calls it exactly once, so the random sequence is unchanged. In the activity method, temp only aliases ActivitiesDialogScript.activity before reaching activity.activityCollectList. Inlining it is fine because the null check on ActivitiesDialogScript.activity comes right before. The one thing to watch is whether that static can change between the check and the read. Both happen on the same path with no call in between, so the behaviour is identical.

I considered going further, for example replacing the 99 sentinel with int.MaxValue, or pulling the bounding-box computation into a helper. Both would change or move logic, and the comment already records the assumption that grid coordinates stay below 99. I'll keep this strictly to naming so a reviewer can check it as a no-op. For the same reason count stays as it is. Its comment explains that special-item size follows the matched group and not the cleared count, and that distinction has to survive.

There is a parallel naming problem in the possible-matches code, where a generic list holds the groups of five or more whose first cell does not hold a gift block and go to TriggerShowSpecialItemEvents. It should become specialItemMatches so the two files read consistently. It also makes clear that the idle-hint call gets the unfiltered allPossibleMatchesBlockSpaces.

No behaviour changes, so any existing tests should pass untouched. If coverage is thin, a useful test would tap a group where some blocks refuse removal. It should check three things: the score uses the removed count, the special-item size uses the original group count, and the offsets passed to RemoveBlock are relative to the minimum X and Y. A second case should mix goal and non-goal blocks, so TriggerCollectEvents receives only goal items in the first argument and the full removed set as the last argument on the small-group path.